The database-access code hard-wires the MSSQL implementation by downcasting m_SQLER to CPLC_MSSQL.uDB_MSSQL before opening or closing the connection. Any other backend behind m_SQLER would fail at runtime. Code should work through whatever database object m_SQLER holds.

Right now this module downcasts m_SQLER to CPLC_MSSQL.uDB_MSSQL just to call fuDatabaseOpen(true) before GetMeasureDate and fuDatabaseOpen(false) after it. GetMeasureDate itself is already called on m_SQLER without a cast. The cast ties the code to one concrete class, so a different backend assigned to m_SQLER would throw an invalid cast exception before any query runs. The same pattern shows up in other places too: around GetOneMeasure/GetMeasureDateTime, and around fuExecuteQuery/fuSelectQuery in the member grid code. I'll drop the cast at every one of these sites so the behaviour stays consistent.

Calling fuDatabaseOpen straight on m_SQLER only compiles if m_SQLER's declared type exposes it. I probably need to confirm that, or add it there, along with fuExecuteQuery and fuSelectQuery for the other callers. A test should check that the member measurement query still opens and closes the connection around the read, with the same ascending date range, whichever implementation m_SQLER holds.